The Log helper in ITools is hard to read and under-documented. The class has no summary comment. Its static setup spells out the fully qualified Forms namespace inline, and Write is crammed onto one line. It should read cleanly and explain why the log file name is tied to the product, so future maintainers understand it.

Right now the static constructor of Log sets WriteTime and First to true. It builds LogFileName by reaching through System.Windows.Forms.Application.ProductName and appending ".log". The class itself has no summary, and Write(string msg, bool t) is an empty body squeezed onto a single line. Nothing here is broken in behaviour. The goal is readability and intent. I'll put a using for System.Windows.Forms inside the namespace, next to the class, and shorten the call to Application.ProductName. I'll add a Hungarian summary to the class to match the project's documentation language. I'll also note why the name is derived from the product: two applications that share the class end up writing to separate files.

The resulting file name and flag values must stay identical. Write keeps its signature and its empty body, now laid out on separate lines. I should make sure no other type named Application in scope becomes ambiguous with the new using. A quick test would assert that LogFileName still equals the product name plus ".log".